Restarting the launcher doesn't work properly: the old window doesn't really close, so its hotkeys stay registered and the new instance can't claim them. A restart should fully shut down the current launcher, freeing its hotkeys and saving its settings, before the replacement starts.

Right now RestartApp calls main.Close() on frmMain and then immediately starts a new process with the same command line. There are two problems with that. First, a plain Close probably goes through frmMain's closing logic, which treats a user-initiated close as "hide to tray" instead of exiting. In that case the settings never get saved and the hotkeys are never released. Second, even if the window does close, the new process is started straight away without waiting for teardown. It can come up while the hotkeys are still held.

My fix is to send WM_CLOSE with lParam 1 through Win32.SendMessage, the same way eg_app_mgr sends it, so that frmMain sees a non-user close and actually shuts down. I'll start the new process from a Closed handler that I attach just before sending. It's added after frmMain's own Closed handler, so it should run after the hotkeys are released. If frmMain isn't open, I just return and don't restart. I still need to check that the Closed handler fires before the current process exits. A test should confirm that the new instance registers its hotkeys successfully and that the settings are persisted.